Copying or cloning a TBrIndexInformation (and the sibling business objects such as asset check lists, inventory lists, area, chapter, knowledge and asset handler records) loses the source's make-time and edit-time query ranges. Each From/To pair collapses to the single MakeTime or EditTime. A copy should keep the source's actual range bounds, so that cloned query filters behave like the originals.

Right now the copy constructor of TBrIndexInformation sets both m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and both m_FromEditTime and m_ToEditTime from reference.EditTime. The comments even describe this as the rule. Clone() goes through that constructor, so every clone of an object used as a filter gets a zero-width range at the make or edit time, whatever range the source held. A filter with a From of the 1st and a To of the 31st would come back covering a single instant. I want each bound to copy its own counterpart: FromMakeTime, ToMakeTime, FromEditTime and ToEditTime. The misleading comments in the constructor and in Clone() go as well.

The same copy-paste pattern appears in the other EpsInterface business classes, so I'm fixing them all together, including their Clone comments. A test should give the source distinct From/To/base times, then check that both the copy constructor and Clone() keep all four bounds exactly, and that MakeTime and EditTime are still copied.